Several unit types in galverex.Units — Area, Speed, AngularSpeed, Angle, Force, Mass and Duration — each hold their string-parsing regex in a field called _stringToDistanceRegex. This is a copy-paste leftover. It makes each file misleading to read and to search, because the field has nothing to do with distance. Each type's parsing regex should be named after its own quantity, with no change in parsing behaviour.

In the Area file, the static constructor builds a regex from FloatRegEx and the unit alternatives, including "m²", "cm^2" and the others. It stores the result in _stringToDistanceRegex, a nullable readonly field. The implicit string-to-Area operator then matches the trimmed input against that field. The name was clearly copied from a distance type. It misleads anyone reading the Area code or searching the project for distance parsing. Speed, AngularSpeed, Angle, Force, Mass and Duration have the same leftover name, so I rename the field in each to fit its type. For Area that is _stringToAreaRegex.

I leave the regex construction, the options, the nullable annotation and the comments exactly as they are. The behaviour that is already there also stays untouched, such as case-insensitive matching feeding into a case-sensitive switch and Enum.Parse. Fixing that would be a separate change. The field is private, so only the declaration, its assignment in the static constructor and its use in the operator need updating in each file, and nothing outside each type should reference it. The existing parsing tests should pass unchanged, for example that "5 m²" converts to an Area. If those tests don't exist, a small round-trip test per type would confirm the rename broke nothing.